The alert test in DrawingToolTests builds a price series from bars it makes itself, but that series has no contract attached. Alert formulas read the contract's tick size and point value, so the test does not show an alert evaluating the way it would on a real chart. The test should give the series a contract and write the alert's left side as the plain expression a user would type.

The test builds a ChartProfile, adds a HistoryTimeSeries to a new price area and feeds it three closes through HistoryChanged. It then sets up an alert whose left operand comes from profile.MasterSeries.GetReference("Close").Title. The series never gets a ContractInfo, yet alert formulas read tick size and point value from it. The test therefore leans on whatever the formula code does when no contract is present, and that is not how a live chart runs. Taking the operand from a reference's Title also ties the test to how titles are built, when a user would simply type "Close".

I plan a small nested MadeContract class that derives from GeneralContractInfo. It fills in the abstract members with fixed strings such as "MADE" and "TEST", DateTime.MaxValue as the expiration, NaN for the quote prices, and empty RequestTicks and RequestHistory, so nothing tries to fetch data. I attach it to the series right after adding the series to the area and before the bars are inserted. Tick size and point value keep GeneralContractInfo's defaults. I still need to check that those defaults are sensible numbers and not NaN or zero. The alert's left side becomes the literal "Close", compared with ">" against "100". The test should show that this alert parses and evaluates against the series and its contract in the same way it would on a chart.